Asking for help on a command with -help, -h or -? should open the manual at that command's section. It should use the manual browser the user set in Preferences, or the system's own handler when none is set. If the manual cannot be opened, the user should be told rather than hit an exception. All three commands that accept the help switch should behave the same way.

Each of the three option loops in this parser handles the help switch the same way. It calls an unqualified OpenManualSection(node.name), sets errorMessage to "Parsing stopped by 'help' request" and returns null. Opening the manual now belongs to the static program class, which also holds BrowserCommand and LocalManual and is shared by every form. So the unqualified call probably no longer reaches the right routine from this class, and it would miss the browser setting. I qualify each call as DorsaZo.OpenManualSection. The namespace and the class share the name DorsaZo, but inside namespace DorsaZo that simple name should bind to the class member first, so the call resolves. I could instead keep a thin local wrapper in the parser, but that only hides a second path to the same logic.

Behaviour that depends on the shared routine:
- A null or empty node.name opens the manual at its start.
- When a manual browser is set, any other section name is lower-cased into the named destination.
- Failures end in a message box, never an exception.

The parser's own result stays as it is: null plus the same message. I still need to look for other callers of the old helper and remove it if nothing else uses it. A test should check that each of the three help spellings on each command stops parsing with that exact message. It should avoid actually launching a viewer, perhaps by pointing BrowserCommand at something harmless.